The repository code that builds and runs queries for PUB_VARDIYALAR and the shift and leave lookups stores each generated query string in a local variable misspelled as `sxlQuery`. The typo appears in nearly every method of the class, where a reader expects `sqlQuery`. It makes the code harder to search, invites more copy-paste of the wrong name, and clashes with the naming cleanup under way in the other repository classes. The misspelled locals should read correctly throughout the class. Behaviour, the queries sent, the parameters and the return values must not change.

In this repository class, each method works the same way. It fills a `parametreler` list, calls `helper.QueryCommand` with the table name "PUB_VARDIYALAR" or "PUB_IZINLER", a `CommandTypes` value and sometimes a custom query key, and puts the result in a local named `sxlQuery`. That string then goes to `factory.CreateAdapter(...).Fill(dt)`, `factory.CreateNonQuery`, `factory.CreateReader` or `DoldurAktifDB`. The name is plainly a typo for `sqlQuery`. It was probably copied from method to method, so it now shows up in the leave query, the date-range shift list, the update/delete custom command, the select-all, the generic list, the kayitdamga search, the inserts, the select-by-ID, the delete and the update.

The problem is readability, not behaviour. Anyone grepping for `sqlQuery` misses these methods, and any new method written from an existing one inherits the misspelling. The other repository classes are getting the same treatment. Locals named `cmb`, `xml`, `GetPUB_PERSONPROFIL` and `commandText_Personel_Listesi` are being renamed to plainer names such as `commandText`, `query` and `Komut`. So this class should be fixed in the same pass.

I could use `commandText` here to match one of the other files, but those files don't agree with each other either. `sqlQuery` is clearly what was meant, and it is the smallest fix. Pulling the repeated `QueryCommand`-then-execute pattern into a helper would go beyond a naming cleanup and would touch control flow: the `factory.Open()` calls, the try blocks, and the `using` around the reader. I'm leaving that structure as it is and only renaming the local.

Each local is scoped to its own method, so renaming it in one method cannot clash with another. I still need to check that no method already declares a `sqlQuery` that would collide. I should also check that the name isn't referenced anywhere that a text-based find-and-replace would miss, such as a lambda or a parts of methods outside the visible hunks. I'll use the IDE rename per method instead of a blind global replace, so string literals and comments stay untouched. None of the literal query keys, like "PUB_VARDIYA_GUNCELLE_SIL" or "PUB_VARDIYALAR_kayitdamga_Search", contain the typo anyway. The insert-and-return method keeps its `int a` result and its `GetPUB_VARDIYALAR(a)` follow-up exactly as now. The existing quirks also stay as they are, for example formatting the result of `ToString()` on the nullable dates.

Nothing outside the class depends on local variable names, so no callers, interfaces or DTOs need to change. The other repository files are being renamed on their own terms. After editing, the whole class must compile with no leftover `sxlQuery`. A search across the project for `sxlQuery` would show whether other files carry the same typo; if so, they probably belong in this cleanup too.

For testing, this is a pure rename, so a clean build is the main check. A test could pin down that each public method still sends the same query text to the factory for the same inputs. For example, `GetAllPUB_VARDIYALAR` should still produce the Select command for "PUB_VARDIYALAR" with an empty parameter list. The update/delete custom command should still return true only when `CreateNonQuery` reports more than zero affected rows. Because the change doesn't alter any value, an existing integration run over these methods should produce the same results before and after.